In the worksheet refresh code, the local variable that receives the items from WorksheetHelper.GetWorkSheetItemsByGroup and feeds them to the adapter is called `workSheetGroups`. It holds the list the adapter displays, not groups. It should be renamed so readers don't misread what the adapter shows. Behaviour must not change.

The refresh method deconstructs the result of WorksheetHelper.GetWorkSheetItemsByGroup into properties, style, workSheetGroups and itemTitles. It then assigns workSheetGroups to _adapter.Data, both before and after _footView.SetData. The name says "groups", but the value is the collection the adapter renders as its data. Grouping is a separate concern, handled through the properties and the label decoration. That mismatch is misleading when reading GetGroupTitle or GetGroupLabel alongside this code. Renaming the local to workSheetItems makes it match the helper's name and what the value really is.

This is a purely local rename. Both adapter assignments must switch to the new name. No other file references a method-local variable. I'm deliberately not removing the duplicate _adapter.Data assignment here. It may exist on purpose around _footView.SetData, and I want this change to stay behaviour-neutral. No new test is needed beyond confirming the project builds and the worksheet list still renders as before.